Calling WriteDBLog with a null message currently fails instead of writing a log entry. A null message should be accepted, the entry stored, and reading it back through GetLog should give an empty Message, the same way a missing ObjectType already comes back empty.

Today WriteDBLog assigns the message straight to the @Message parameter's Value. With SqlParameter, a Value of null is probably treated as "parameter not supplied" rather than as a database NULL. So the command most likely fails when message is null, and the caller loses the log entry. The fix is to pass DBNull.Value when message is null. A non-null message, including an empty string, is still sent unchanged.

ObjectType right below uses an if (objectType != null) block. I could copy that shape, but a single coalescing assignment, (object)message ?? DBNull.Value, does the job in one line. It also leaves no branch where Value stays unset. On the read side, GetLog probably already turns a NULL column into "", as it does for ObjectType; I still need to confirm this for Message. The test should log an entry with a null message under a distinct user, such as "dave", and assert that the entry is found and its Message is "".